When the comments screen opens with a request to reply to a specific comment, the reply flow is supposed to start once. Right now it can repeat, or run off the UI context after initialization. The reply should open exactly once and behave reliably.

In Initialize, the awaits on _listDataComponent.Initialize and _commentOperationsService.Initialize use ConfigureAwait(false). The code after them, FullLoadAsync and the selection/reply logic it probably reaches, can then resume on a thread-pool thread. That is risky for a view model that opens reply UI and updates bound state. I'll drop ConfigureAwait(false) from both calls so the continuation stays on the caller's context. I'm not wrapping later code in a dispatcher call, because that would only patch over the problem.

Where _shouldTriggerReplyOnInit is true, Reply(comment) runs while _selectedCommentRequested is still set. A later reload or refresh that goes through the same path would probably open the reply again. I'll clear _selectedCommentRequested right before calling Reply, so the request is used only once. The else branch stays as it is. A test should check that Reply fires once across repeated loads and that Initialize's continuation keeps the original synchronization context.